Running the LoginManager tests permanently overwrites the developer's real zenteVia settings in the current user's registry. These include the passport URL, tenant, cluster and CAS values. After the test run, the machine's original configuration should come back, so tests no longer break a developer's working setup.

The PassportFixture constructor starts a local PassportServer on a free loopback port and points zenteVia.LoginManager at it. That setup probably writes values such as PassportURL and Tenant under AppKey in HKCU. Dispose only logs the user out and stops the server, so whatever the fixture and the tests wrote stays there. The user's real configuration is lost. I'll keep the list of affected value names in one static array: PassportURL, Tenant, RegistryURL, Cluster, SubCluster, CAS and UESAddInStatus. Before anything else runs in the constructor, I read each one with the existing ReadValue helper.

When the fixture is disposed, it writes the saved values back. A value that didn't exist before (read as null) has to be deleted, not set to an empty string. I'll pass false to DeleteValue so a missing value doesn't throw. Values are restored as strings, which assumes ReadValue returns strings. A test should check that a pre-existing value comes back and that one that was absent before is gone afterwards.